In the XML profile classes, the boolean that each `Read`, `Write`, `CheckProfileExist` and `InitObjects` returns is held in a local called `current`. The name says nothing about what the flag means. In `Read` it also sits right next to the `pCurrentValue` parameter, so a reader can easily mistake the status flag for the value being read. The local should have a name that plainly says whether the operation succeeded, matching the documented true (success) / false (failure) contract. It should be the same in the registry-backed and file-backed variants, and no behaviour should change.

Every status-returning method in the registry-backed profile class follows the same pattern. It declares `bool current = false` and returns it early when a guard fails. In `Read` and `Write` the guards are an empty or whitespace `Subkey` or `TargetName`, or a null `m_registryKeyManager`; `Read` first checks that the profile exists. Inside the try block the method sets the flag to true on success and to false in the catch, then returns it once at the end. `InitObjects` does the same, and `CheckProfileExist` uses the same flag without a try block, setting it to true after its guards. `InitObjects` assigns the result of `m_registryKeyManager.IsSubkeyExist` and has a finally block. The doc comments on these methods say the return value is true for success and false for failure, but the variable name doesn't say that.

The problem is readability, not correctness. `current` reads like "the current value", and in `Read(ref T pCurrentValue)` there is a parameter with almost the same name that holds the actual deserialized data. Someone scanning `current = true` right after `pCurrentValue = XmlGenerater.XmlDeserializeFromString<T>(retrieveData)` has to stop and work out which one is the status. The file-backed `Read` and both file-backed `Write(T newValue, bool bHideFile)` overloads use the same name with the same confusion. They should change together so the family stays consistent.

I'm renaming the local to `succeeded` rather than `result`, since that name still doesn't say what kind of result it is. `succeeded` lines up directly with the documented contract. I also considered dropping the variable and writing `return false;` in each guard and `return true;` at the end of the try. The flag-with-single-exit shape is load-bearing in places, though. `InitObjects` has a finally block that runs cleanup before the final return, and it takes its outcome from `IsSubkeyExist` rather than a literal. Restructuring some methods but not others would make the family less uniform. A pure rename keeps the control flow exactly as it is and makes review trivial.

There are few edge cases to worry about because nothing executes differently. The default stays false. Each early return still returns false. The catch blocks still force false, including the file-backed `Write`, where an exception thrown by an `OnChanged` subscriber inside the try turns the result into false. `Read` still leaves `pCurrentValue` untouched whenever it returns before or fails during deserialization. The one thing to check is that the new name doesn't shadow a field or property with the same name in these classes or their base class; that still needs a look before I settle on it. I also need to catch every occurrence in each method, so that no `current` assignment survives and fails to compile.

Beyond this class, the same rename applies to the file-backed `Read` and to both file-backed `Write(T newValue, bool bHideFile)` overloads, the base virtual one and its override. I'll do those in the same pass. Whether any other method in the namespace uses `current` the same way is probably worth a quick search so the convention ends up uniform. The comments already describe the behaviour in terms of success and failure, so they need no edits.

No new tests are needed for a rename, but the existing behaviour is what any test should pin down. `Read` and `Write` should return false for an empty or whitespace `Subkey` or `TargetName` and for a null registry manager. `Read` should return false and leave `pCurrentValue` unchanged when the value is missing or the stored data is blank. Both should return true on a successful round trip. For the file-backed side, `Read` should return false on a missing file, and `Write` should return false when a `Changed` handler throws. If those pass before and after, the rename is safe.